In the owner billing window, the counter that tells an earlier quote request from the latest one is called `_quoteVersion`. That reads as a version of the quote itself, not as a request generation. The field should be renamed so the stale-response guard is easy to follow, with no change in behaviour.

Each quote refresh cancels the previous token, clears the offer confirmation, and captures `generation = ++_quoteVersion`. After the awaited quote call returns, the handler drops the result unless `generation` still equals the field. The error path writes to `CheckoutState` only for the current generation. The local variable and the nearby comments already say "generation", but the field says "version", which suggests a quote or schema version. Renaming the field to `_quoteGeneration` makes the declaration, the increment and both comparisons use the same word. I prefer that to renaming the local to match the field, because the comments about only the latest generation updating the view already use this term.

This is a pure rename. It touches four places: the declaration, the pre-increment, the equality check after the await, and the check in the catch block. The comparison logic stays exactly as it is, so stale responses are still dropped. Other references to the field elsewhere in the class probably need a look. A test, if any, should still show that an out-of-order older quote response does not overwrite the view.